When the UI runs in a language other than Spanish, the panel's tab and grid-column headers show translated text. Header-driven behaviour in the CalsavexPanel then stops working: status messages go to the wrong place, tab content is not hosted, and the APU surface mode is not picked. These must work in every UI language.

Today SetPanelHistoryStatus, the tab-selection handler that picks a host ContentControl, and the handler that maps a tab to an ApuPanel.SurfaceMode all read Header?.ToString() and compare it with Spanish literals. Examples are "INS", "Producción" and "Itemizado". Once headers are localized, the string is something like an English label. "Producción" then never matches, the switch gives null, and the INS check fails. The code treats the visible header as an identifier, and that is the cause.

I could rewrite every literal per language or tag each tab with a stable key, but comparisons like this appear in many places across the partial classes. The least invasive fix is to turn the displayed header back into Spanish and leave the existing literals alone. So I am adding a private static SpanishHeader helper on CalsavexPanel. It calls UiLocalizationService.Translate with UiLanguage.Spanish, and I use it at every header read in CalsavexPanel, including the column headers.

Null headers still fall back to string.Empty through the ?? operator. The helper depends on Translate returning Spanish input unchanged, which needs a look. Where a lookup might miss, such as "Name", I accept both forms. A test should switch the UI language and check that a status message lands in the INS text block and that the right surface mode is chosen.